In the refund dialog, the 退数量 and 退金额 labels show a literal "{0}" placeholder when the form first opens, until something rewrites them. The dialog should open reading zero for both, so the cashier never sees raw format text on screen.

The designer sets each label's Tag to the format string, "退数量：{0}" and "退金额：{0}", and sets its Text to that same string. Code that formats from the Tag probably runs only after the data changes, so until then the raw placeholder is what shows. The Tag should keep "{0}" because it is the template. Only the initial Text needs to change, to "退数量：0" and "退金额：0". That is simpler and steadier than calling the formatting in a constructor or load handler, because nothing has to run before the first paint.

The same pattern appears in the sibling refund form and in the deposit form's 寄存数量 label, so those get the same initial text. The deposit form also needs its count recomputed from the ticked rows when a cell changes. A test should open the dialog and check that both labels read the zero text and contain no "{0}".